Several properties on the HID joystick device sources carry names that contradict what they return. DeviceHandle returns the source type, WindowHandle returns the source handle, AxisValues returns hat values, IsPolled reports vibration support, and JoystickId returns the vibration motor count. Callers misread them easily. The properties should be renamed to match what they return, with behaviour left unchanged, across the interface and every implementation.

HidJoystick exposes three of these members as a thin getter over a field. DeviceHandle returns _joystickSourceType, WindowHandle returns _joystickSourceHandle, and AxisValues returns _hatButtonValues. IsPolled returns false without a driver and otherwise asks the driver about vibration. JoystickId returns 0 without a driver and otherwise returns _driver.VibrationMotorCount. The doc comments already describe the real meaning, and one comment even admits the name suggests an id. HidJoystick2 stubs the last two as false and 0. The fault is purely the naming. I rename the members to SourceType, SourceHandle, HatValues, SupportsVibration and VibrationMotorCount. The names are declared on IHidDeviceSource, so I rename them there as well as in both implementations.

I could add correctly named aliases and keep the old ones, but the old names actively mislead. A wrong JoystickId next to DeviceIndex is a trap, so I drop the old names outright. Getter bodies stay the same, including the null-driver fallbacks. I trim the apologetic comment on the motor count. The SetJoystickId doc refers to JoystickId as the id, so it should point at DeviceIndex now. Every caller of the old names has to be updated, and that still needs a project-wide search. A test should check that SupportsVibration is false and VibrationMotorCount is 0 when no driver is present, and that HatValues returns the hat array.